While a file is sent, the login/upload window freezes: the progress bar and status label do not repaint, and the window may stop responding. The progress thread also changes controls from a thread that does not own them. The window should stay live and show progress while it waits. Stray spaces around the user name or password should not break the upload request.

Right now the handler starts tThread, the progress animation, and then calls tThread.Join() on the UI thread. The animation loop runs up to 300 steps. Each step calls this.Update(), sleeps 200 ms, bumps prgBar.Value and, every 25 steps, sets lblProgress.Text from strArray. All of that runs on the worker thread, which does not own the controls. Because Join blocks the message loop, nothing paints properly, and any cross-thread access is unreliable. My fix is to marshal the per-step UI work through this.Invoke with a MethodInvoker, while the worker keeps the sleeping and the counter. I then replace Join with Utility.waitForThread, which I intend to keep pumping messages until the thread ends. This matters because a synchronous Invoke into a UI thread stuck in Join would simply deadlock. BeginInvoke would avoid the deadlock, but then the counter i captured by the delegate could move on before the delegate runs, so the label index could be wrong. The synchronous Invoke keeps i consistent.

The same pattern exists in the backup and restore forms and in the progress-bar helper, so I change them together. The upload URL builder should also trim txtUserName and txtPassword. A test should check that the window repaints and the label advances during the wait, that there is no deadlock, and that padded credentials produce a clean query string.